World map ids appear as bare integers (1, 2, 3, 5) all over the services code, in max-coin achievements, chart refreshes, investment totals, news filtering and trader skills. Readers have to guess which world each number means, and a typo silently targets the wrong map. We want these checks to name the world they mean, with unchanged behaviour, so the map logic is readable and harder to get wrong.

In the max-coin code, GetPlayerMaxCoin(1) feeds the "MaxCoin" achievement and the unlock queue for player customs. GetCurrentWorldMapId() is then compared against 1, 2, 3 and 5 to choose "MaxCoinUS", "MaxCoinJapan", "MaxCoinSpooky" or "MaxCoinEngland". The same literals show up in IsUnlockedWorldMap calls, in UserWorldMapDictionary lookups for the index chart (map 3) and the lend chart (map 5), in the coin total per map, in news filtering and in the skill 237/228 checks. The unlock path also spends 1 key, and that 1 is a different kind of number that happens to share a value with the US id. I plan to add named constants, WorldMap.US, Japan, Spooky and England, plus a constant for the key cost, and use them in every one of these places. An enum would force casts at each dictionary key and int comparison, so plain int constants are the smaller change.

This is a pure rename, so the values have to stay exactly 1, 2, 3 and 5, and the key cost has to stay 1. Some places still assign a raw worldMapId of 1, 2, 3 or 5 after the name check, and I should look at those too. A test should confirm that each map id still maps to the same achievement name and the same chart refresh.